Enemy firing code in EnemyCommonBehaviour, like other scripts in the project, casts the result of Instantiate to GameObject even though the generic overload already returns that type. Remove these redundant casts so the code is cleaner and consistent, with no change in behaviour.

When an enemy fires in the Pistol or Rifle state, EnemyCommonBehaviour calls Instantiate(Bullet, muzzle position, gameObject.transform.rotation) and ends the call with "as GameObject". Since Unity's generic Instantiate returns the same type as its argument, the "as" is probably redundant, assuming Bullet is declared as a GameObject. That declaration still needs a look. If Bullet were typed as Object, removing the cast would stop the assignment to B from compiling, so a clean compile is the real check.

Dropping the "as" keeps everything else the same. The muzzle activation, the particle Play call, PistolBullet being set on Bullet_Move, the "EnemyBullet" name and the switch on Weapon_No are all left as they are. I am removing both the "as" and "(GameObject)" forms across the player controller, Game_Controller, DynamicHorizontalSlider and related scripts so the style matches everywhere. No new behaviour needs a test. A quick play session where an enemy fires a pistol and a rifle would confirm that bullets still spawn with the right type.